When a secret boat is won after the shop has been opened once, reopening the shop does not show that boat's card. The shop keeps the layout it built the first time. Newly unlocked secret boats should appear the next time the shop opens, with each section laid out once and no stale or duplicated section titles.

Refresh builds the skin cards only while skinsHaveGenerated is false. After the first build, later openings reuse the old cards, so a secret boat unlocked since then never gets a card. I want to rebuild the layout when the number of visible skins no longer matches shipCount. Visible skins are the non-secret ones plus any secret ones in Var.boughtShips. A count comparison is cheap, and it also covers a secret boat that is lost, not only one that is won. A full regenerate on every open would be simpler, but it would rebuild cards every time for no reason.

Rebuilding brings a catch. ClearSkins wipes generatedEmptyCards, but section titles and the section background are never added to that list, so a rebuild would leave old titles behind. I'll register both there.

Separately, the new-ship check loop breaks without setting hasNewShips, so I'll set it before the break.

The test should win BossBoat after a first opening, then reopen the shop. It should find exactly one BossBoat card and exactly one Powerboat title.